Searching supplier items by item does not work. When a search gives both a supplier and an item, the item argument is treated as a second supplier, so results are not narrowed to that item. Searches by supplier and item should return only that supplier's entries for that item.

In the BySearchParameters branch of the supplier item collection, the nine arguments are turned into named search parameters. Both args[5] and args[6] go under SearchArgs.SUPPLIER_ID, and the comment above it even says the list holds two entries with the same name. The seventh argument is the item, so the item id is sent as a second supplier id. Probably the search then ignores the item or compares an item id against supplier ids, and the item filter never applies. The fix is to map args[6] to SearchArgs.ITEM_ID. I'll also rewrite the comment so it lists the argument order: code, name, description, price from, price to, supplier, item, status, include archived. Nothing else about the parameter list changes.

For the test I sign in with item rights and create one supplier with two items, coded AC-1 and AC-2. Then I search with that supplier's id and the first item's id, with every other filter null and include archived false. The result must be exactly AC-1. If the item filter were still lost, AC-2 would appear as well.